An imported custom server that keeps running from its own folder, outside its serverfiles directory, is not recognised as that server's process. The server then looks stopped or unowned even though it is running. The process whose executable is exactly the configured start executable should count as the server's process. Unrelated processes must still be rejected, and PowerShell-hosted servers should be recognised like the other script hosts.

The validity check builds `serverPath` from the serverfiles folder and accepts a process whose full path lies under it. Otherwise it falls back on process names: the cached name, the plugin's start executable name, and a list of interpreter hosts (java, node, php, python, cmd). The comment after that says a process named like the start executable but running from somewhere else is handled specially, probably to stop a same-named binary elsewhere from being claimed. An imported custom server lives outside serverfiles, so it fails the path test and probably gets caught by that name rule. I don't want to relax the name rule, because it guards against false matches. Instead, when the plugin's `startPath` is rooted, I record its normalised full path in `startFullPath` and accept a process whose `fullPath` equals it, ignoring case. That is an exact match on the configured binary. `startFullPath` stays empty when the start path is relative, so it should never match a real process path. I'll also add powershell to the interpreter list so script-based servers are covered.

The test should start a custom server whose executable sits in a separate folder outside serverfiles and assert that it is accepted. It should also start a plain sleep process from another path and assert that it is rejected, so an exact path match doesn't widen into accepting any process.